CL13 has no test yet. In the client's search results, pressing Enter should open the found Task's detail view, and Ctrl+Enter should find that Task in the regular Task list. A UI test should pin this behaviour down so it does not regress.

The new test for Enter and Ctrl+Enter belongs with the detail-view tests, not with the search tests. It has to type a query into the main window's search box and press F3, the same way the search tests already do. SearchAndOptionsTests has a helper, Search, that does this. It finds the ToolStripTextBox named "Search" among all the form's tool strips, sets its text, and then invokes the form's protected ProcessCmdKey with F3 through BeginInvoke. The helper is private, so no other test class can call it.

I could copy that reflection code into the new test. It is fiddly code, though, and two copies would drift apart. The smaller fix is to make Search internal. The test assembly can then share it, and it stays out of any public surface. Its behaviour does not change, so the existing search tests are unaffected.

The new test searches for "budget" and waits for a single row. Enter on that row should open a dialog with code TSK2. Ctrl+Enter should then leave the search results and land on TSK2 in the full list, at a row index above 0.